On the day-off screen, when I pick a co-worker other than the default, add a day off for them and come back, the new entry does not appear in the list, and the picker may no longer show the co-worker I had chosen. I have to reselect or leave and reopen the screen to see what I just added. After returning from the add or edit page, the screen should keep the co-worker I picked and list that person's entries as now saved. The transfers screen has the same problem and should behave the same way.

Right now OnNavigatedTo copies the "name" query value into ViborVichodnoi and, whenever listPicker1 already has a selection, forces SelectedItem back to ViborVichodnoi. That happens on every arrival, including a return from the add or edit page, so the co-worker the user chose on this page can be overwritten. Its check of args.Content against NewVihodnoi probably never matches, because the content arriving here is this page. The real refresh is in OnNavigatedFrom: before going to NewVihodnoi, or to EditVihodnoi when VihodnielistPickerObnovlenie2 is not empty, it calls ZagruzkalistPicker1. That runs before the other page has saved anything, so on the way back nothing reloads and the new entry is missing.

I'll move the refresh to the moment it matters. In OnNavigatedTo, when NavigationMode is Back, I'll skip the forced selection so the user's pick stays, and call ZagruzkaListBox1 to read the entries from the file again. I'll drop the NewVihodnoi and EditVihodnoi branches from OnNavigatedFrom and keep only the hand-off of VihodnielistPickerObnovlenie2 to MainPage. I'll reload just the list, not the picker. Reloading the picker clears its items and resets the selection, which is the thing I'm trying to keep. Whether a delete made on the edit page still needs the co-worker names reloaded is something I should check.

The transfers page needs the same fix around ViborPerevod and PerevodilistPickerObnovlenie2. Tests should add an entry for the default co-worker, then pick Александр, add another entry and return, and check that the picker still holds Александр and that the new entry is listed. I'll do this once for days off and once for transfers.